The ingame test base builds the UI_Ingame scene but cannot yet support tests that go past the first frame. Today it leaves out what the earlier boot scene would have set up, including the UI manager that popups close through. It also leaves out some objects that later screens touch, such as the apple result popup, the ending grid and the daily popup. Tests of cards, the room, level-up, dialogue, the apple draw and the ending need this harness. They also need a quick way to start as a returning player who has finished the prolog and tutorials.

StartIngame builds a UI_Ingame tree by hand and then runs the first frame. It does not create a UIManager, even though the boot scene would have made one. The new ingame tests close the level-up popup through UIManager.Instance, so I create a UIManager GameObject before anything else runs. The kkoShareSet setup also looks odd: it makes the child under root and then fetches it again with GameObject.Find before adding "share". Find only returns active objects, and root is probably still inactive at that point, so I use the child that Child returns directly.

Once the flows go further than the first frame, they reach several components the harness never adds. The apple result popup plays an animation, so the resultPu entry of applePu_GoType needs an Animation. ending_GoGrid probably gets repositioned as a UIGrid. I also switch main_GoPuDaily off so the daily popup does not appear over the main panel. If other missing parts turn up, they should be found by running the new IngameTests, not by guessing.

Almost every new test starts from a player who has already played, so the tutorial or prolog should not take over. I add a Play helper that sets PDataBase.isClearProlog and marks every entry of isClearTutorial before it calls StartIngame. That keeps StartIngame available for first-run tests. The tests should pin down that item pickup opens the card popup, that level-up and the mid dialogue happen, that the dialogue lines advance, and that the apple cooldown behaves correctly.